Normalizing a vector always recomputes its length, even where the caller already has that length at hand. Normalization should accept a length the caller already knows and skip the recomputation, while every place that wants a plain unit vector still gets one.

Today `GraphicsPlane.Normalize(a, length)` reads `a.huv` itself and scales `a` to the requested length, returning `a` unchanged when that measured length is 0. Every call here passes 1f. Two of them are in this file: `hqh`, the light direction derived from `lightSource`, and `axisZ`, built from the cross product of `ortX` and `ortY`. I am changing `Normalize` so that its second argument is the vector's own known length, and it divides by it. Under that meaning, `Normalize(x, 1f)` silently becomes a no-op.

Every caller that relied on "scale to 1" therefore has to move to a one-argument unit-vector helper that feeds `a.huv` into `Normalize`. That covers the two here and the shape-corner and text/lighting code elsewhere. Adding an overload instead would leave the same name meaning two different things, so I'd rather not.

The zero case keeps its behaviour. A zero `lightSource`, or parallel `ortX` and `ortY`, still yields a zero vector rather than NaN, because the check is an exact `== 0f`.

Tests should pin down a few things. `hqh` should have unit length for a non-unit `lightSource`, and stay zero for a zero one. `axisZ` should be unit length when `ortX` and `ortY` are not unit vectors. I also need to search the project for any remaining `Normalize(..., 1f)` call, since it would now quietly do nothing.